On Mono, the Purchase Invoice screen pages twice when the user presses Left in the toolbar's position box. With bills 901 and 902 and the screen on 902, one Left should show bill 901, leave the box reading 901 and open nothing else. Instead the box ends up at 900. When the screen is on its second bill, Previous on the first opens the view list and the box reads 0. One keystroke should move exactly one record, whatever screen hosts the navigator.

The navigation code sets FromNavigation to record which action started the move (0 for First, 3 for Last, and others). It then calls View_Click. After that it checks FromNavigation again to decide whether to copy the loaded number from the screen's navigation text box back into the position box. Purchase Invoice's view calls bindingNavigator.Focus(). On Mono that focus change validates the position box. Because FromNavigation still holds the paging code, the box's Validated handler treats it as a fresh navigation and pages a second time. That explains 900 after one Left from 902. It also explains the stray view list and 0 when the second page runs off the first record.

The fix is to consume the code before the view runs. I copy FromNavigation into a local, set the field to -1, then call View_Click. The First/Last check afterward reads the local, so copying the real loaded number back still works. I could guard the Validated handler or stop Purchase Invoice from focusing the toolbar. But the first is a per-handler patch on shared state, and the second would only fix one screen. Clearing the shared flag at the point where it is used up covers every screen whose view shifts focus. I still need to check that nothing inside View_Click reads FromNavigation expecting the original value. Setting it to -1 beforehand would change that path. Any code after the First/Last block that reads the field also needs to move to the local.

The test inserts bills 901 and 902 and opens Purchase Invoice on 902. It focuses the position box, sends Left and pumps messages. It then asserts three things together: txtInvNo reads PI-901, the box reads 901, and no dialog was closed. That last check catches the view list opening. Afterwards the test deletes the rows it inserted.